TcpTrade's events (Connected, Disconnected, Tick, GotResponse, DemoUserCreated) are marshalled to the dispatcher without a stated priority, relying on whatever the priority-less overload does. The terminal's trade manager now depends on these events arriving on the UI thread. They should be queued at an explicit Normal priority so the ordering is clear and does not hinge on that overload.

Each On* method checks its event for null on the calling thread and then calls Dispatcher.BeginInvoke(handler, this, e). That picks the params-array overload and leaves the priority to its default. The new TradeManager builds TcpTrade with Dispatcher.CurrentDispatcher and says everything runs on the UI thread, so these calls carry every tick and reply into the UI. I want the priority written at each call rather than implied. It is probably also worth making sure the call binds to the BeginInvoke(DispatcherPriority, Delegate, object, params object[]) overload, which I expect every framework version the library might target has, though I still need to confirm that. I am choosing Normal because I believe it matches the current default, so the behaviour should not change. I am not picking a lower priority for ticks, because that would reorder events relative to responses.

The arguments still arrive as sender and args: this goes into the single-object slot and e or EventArgs.Empty goes into the params slot. The null-check semantics stay as they are, so a handler added after the check still misses that event. Any other On* methods earlier in the file need the same look. A test should pin down that each handler runs on the dispatcher's thread, receives the TcpTrade instance and the same event args, and that ticks and responses queued in order are delivered in that order.